The generated Ebx type files are hard to read because every numeric argument in their metadata attributes has an explicit cast, such as (ushort)16418 or (System.UInt16)8310. This applies to EbxClassMeta, FieldIndex and EbxFieldMetaAttribute. We want these attributes written with plain literals so the classes are easier to scan and review. The metadata they carry must not change.

Today each class such as OnAuthorityChanged carries EbxClassMeta with a cast on every number: (ushort)16418, (byte)4, (ushort)4. Its fields carry FieldIndex((ushort)0) and EbxFieldMetaAttribute((ushort)16418, 4u, null, false, (ushort)0). The casts are noise. C# converts an integer constant to ushort, byte or uint implicitly when the value fits the target type, so the bare literals resolve to the same attribute constructors with the same values. The uint offset arguments already use the 4u suffix, and I leave those as they are.

The same cleanup has to go through the other generated Ebx classes in both the Sdk.Ebx and FrostySdk.Ebx namespaces, for consistency. Those in FrostySdk.Ebx use System.UInt16 and System.UInt32 spellings. I keep (System.Type)null where it appears, because a plain null there could be less clear about its type. One edge case needs care. If any attribute class has overloads where an int literal would bind differently, dropping the cast could pick another constructor. I still need to check the attribute signatures for that. A good test is to build the project and compare the reflected attribute values on a few types before and after the change.